The UI tests keep duplicating the same reflection boilerplate. One piece clicks a button on a window other than the main frame. Another picks a station in the main window's station box the way a user's pick does. Both should be shared helpers in the test module so every test drives the UI the same way.

Today the shared Click helper only reaches controls on the main frame. It looks the field up on Frame() and invokes its private OnClick on the UI thread. Tests that need a button on a secondary form each roll their own version. OwnStationTests has a private Press function. WindowTests, UpdateTests and WebPageTests spell out CallPrivate(GetField(form, name), "OnClick", ...) inline. Choosing a station is also copied: PlayTests has a private Choose, and OwnStationTests repeats the same block twice, setting comboBox1.SelectedItem and calling comboBox1_SelectionChangeCommitted.

I'll give Click an optional window parameter that falls back to Frame() when it is Nothing. That keeps every existing Click(name) call working, rather than adding a second overload with a different name. Choose moves into the module, looking the box up on Frame() instead of the test's frame field. After that I remove Press and the private Choose, and rewrite the call sites. PlayTests calls Click from inside an OnUI function, so I need to check that OnUI nests safely on the UI thread. The existing tests exercise both paths; I just need them to still pass.